The thief test builds the town by hand. It deletes every thief spot but the first, then asserts that the thief appears under "BuildingBottomSpot0". That ties the test to the scene's spot names and their order. The test should use the shared started-town setup and check only that the thief lands on some thief spot.

Right now ThiefShowsEveryThreeMinutesAndClickingStartsTheCatTask calls TownScene.Build(). It then uses LINQ Skip(1) over the ThiefNodeInfo components to destroy every spot except the first, and calls town.Start() itself. The only reason for that pruning is the later assertion that the thief's parent is named "BuildingBottomSpot0". That couples the test to how spots are named and listed, and it duplicates setup that TestKit.Started() already provides.

I'll switch to TestKit.Started() and drop the spot pruning, which lets the System.Linq import go too. I'll drop the exact-name assertion as well. The meaningful check stays: the thief's parent carries a ThiefNodeInfo. The timing checks also stay as they are: after Run(181) the tips are { 0 }, and after a further Run(20) they are { 0, 1 }. I'll confirm that TestKit.Started() yields a town with at least one thief spot. I also need to check that it doesn't add listeners that change what Listen captures for ShowThiefTip.